On phones with a non-US regional setting, such as Chinese, the daily login gift never sees a new day. Stored login dates follow the phone's short-date format, while the time service uses MM/dd/yyyy. Separately, resetting level scores to the three-star values leaves the in-memory scores stale.

When no login date is saved, `PlayerPrefsController` sets `login_Date` to yesterday using `ToShortDateString()`, so the format depends on the culture. The gift controller parses that value with `Convert.ToDateTime` under the current culture, adds a day, and formats it again with the short date. It then compares the result as a string with `temp_date`, which is probably the time service's MM/dd/yyyy string. Under zh-CN the two never match. I make the default a fixed "MM/dd/yyyy" with `InvariantCulture`, and make the gift controller parse and format with the invariant culture too. Setting the thread culture at startup would be broader and riskier. Dates already saved in a local format under a non-US culture may still need a look.

The loop that writes `threeStarCondition` into the `Game_Level_Score` keys updates only PlayerPrefs. `level_Score[i]` keeps its old value until reload, so I mirror the value there. A test should switch `CultureInfo.CurrentCulture` to zh-CN, check that the new-day gift pays out, and restore the culture afterwards.